The paged picture-size query passes the language value where the ordering column belongs, so the generated SQL is broken or sorts wrongly whenever a language filter is used. Picture-size listings should page by the table's key, the same way every other paged listing does.

The Access data layer builds the picture-size page query by calling AccessHelper.SqlBuilder with the table name, pz.ColumnList, the where clause, pz.PageSize and pz.PageIndex. For the last argument it passes pz.Languages. Every other paged query passes "[AutoId]" in that position, which is the column the helper sorts and pages on. The language value therefore lands in the ordering slot. The language is already bound separately as the @languages parameter for the where clause, so passing it again here is simply a mistake. I will pass "[AutoId]" instead. I won't try to make the helper read the language from that slot, because the parameter already handles filtering.

The SQL Server version of the same method has the identical slip in SqlHelper.SqlBuilder, so I am fixing it there too. The MySql layer is being filled in at the same time and should use "[AutoId]" as well. A test should request a second page of picture sizes with a language set. It should check that the call succeeds, that the rows are ordered and paged by AutoId, and that every row matches that language.